When a statement fails, the SQLite helper leaves database connections open. The table-existence check leaks a connection whenever the table is missing, and a failed ExecuteReader call leaks its command and connection. Connections should be released on every path so failed checks and queries do not keep the database file open.

The existence check currently calls ExecuteScalar with "select 1 from tblDataSource" and treats any exception as a missing table. That helper probably opens a connection that is never disposed when the statement throws, so a routine "table not there" result leaves a connection open. Rather than reworking the shared ExecuteScalar, I make the check self-contained. It gets its own SQLiteConnection built from param and its own SQLiteCommand, both in using blocks, so disposal happens whether the select succeeds or throws.

ExecuteReader has the same problem. The reader relies on CommandBehavior.CloseConnection, but that only takes effect once a reader exists. If ExecuteReader throws, nothing ever closes the connection that PrepareCommand opened. I can't wrap it in a using block, because on success the caller must receive an open reader. So I catch the failure, dispose command.Connection and the command, and rethrow. The success path is unchanged. Other helpers that call PrepareCommand still need a look for the same leak.

Tests should cover two cases. First, the check returns false on a database with no tblDataSource, and the database file is left free afterwards. Second, a failing ExecuteReader releases its connection.